The custom NHibernate user types in the persistence layer no longer build against the NHibernate version the project is moving to. That version's IUserType contract passes ADO.NET base classes and the session to the read and write methods. The XML content type has to compile and behave as before under the new contract: it still reads and writes XML columns, and a null value still becomes SQL NULL.

This user type currently implements NullSafeGet(IDataReader, string[], object) and NullSafeSet(IDbCommand, object, int). It reads the column through NHibernateUtil.XDoc into an XDocument and turns that into the content object. On write it takes the content object's Document, or null when there is no object, and hands it back to XDoc. The newer IUserType instead expects DbDataReader and DbCommand plus an ISessionImplementor. The built-in types' NullSafeGet and NullSafeSet also want the session, so both the interface members and the calls into XDoc break.

I adapt the signatures in place and pass the session through to XDoc, adding the NHibernate.Engine and System.Data.Common usings. The enum and stream user types get the same change. I am not wrapping the old behaviour in a separate adapter, because the interface itself moved. Everything else stays the same, including the null path: a null value yields a null XDocument, which XDoc writes as SQL NULL. A test should round-trip an XML value and a null value through a session and confirm the stored and loaded results match.